While the WaveOut player is playing, its reported position is the consumed position minus what the device has queued. When paused or stopped, it is the raw consumed position. Pausing therefore makes the position jump forward. Near a loop or item boundary the correction can also land in the wrong place. The position should track what is actually heard, the same way on every device and in every state.

Today GetSamplePosition here returns 0 with no media, and the base position when not playing or when _waveoutDevice is null. Otherwise it converts _waveoutDevice.QueuedBytes back through OutBufferStream and InBufferStream into samples, subtracts that from the consumed position and clamps at zero. The subtraction is done in item samples, after the base has already mapped ring bytes through the current segment. So when a loop or a Next places queued audio in a different segment, the result is off. The correction also disappears the moment the status leaves Playing. The ASIO and DirectSound players each carry their own variant of the same guess.

The base Player now counts played ring bytes under a two-half model and maps them through the segments itself. Keeping this override would subtract the queue a second time, so it has to go, and the ASIO and DirectSound corrections go with it: the DirectSound override is removed and the ASIO override returns the base position. I still need to confirm that this player's device reads and queues in two halves the way the base assumes. A test should pin these down: the position does not jump across a pause, it reads the seek target after a seek, and it stays continuous across a loop boundary.